The dormitory counterclaim bill form reaches every header field on the bill model (HInterID, HChecker, HBillStatus, HYear, HPeriod, HBillNo, HDate, HRemark) through a verbose cast to DBUtility.ClsXt_BaseBillMain. Meanwhile, fields such as HManagerID and HKeepID on the same model are read directly. The casts clutter the modify, delete, check, close, cancel and save paths, and they make the form harder to read and keep in step with the other bill forms. I want the form to use the model's header fields directly, with no change in behaviour. The employee room request form should get the same treatment.

Every action on this form goes through the same cast on the model: modify, delete, check, abandon check, close, cancel close, cancellation and its reversal. Each one writes ((DBUtility.ClsXt_BaseBillMain)BillOld.omodel).HInterID, or HChecker or HBillStatus, before calling ShowBill, DeleteBill, CheckBill and the rest. The save path does the same when it copies HInterID from BillOld to BillNew and fills HYear, HPeriod, HBillNo, HDate and HRemark. A few lines further on, the same method sets BillNew.omodel.HManagerID and HKeepID with no cast at all. So omodel is already typed as the specific counterclaim model, not as some loose base or object reference.

That tells me the casts are redundant. The header fields are probably inherited from ClsXt_BaseBillMain, so the concrete model exposes them directly. The cast is an upcast, which does nothing at run time. It only makes each condition long enough that the actual check is hard to spot.

Before I drop the casts, I need to confirm that the counterclaim model really derives from ClsXt_BaseBillMain and does not redeclare any of these names with `new`. If it hid HInterID, HChecker, HBillStatus or any of the dated and numbered fields, the cast would currently select the base member. Removing it would quietly switch to the derived one, and reads and writes could land in different storage. I also need to check that each member is a plain field or a non-hiding property of the same type. For example, HBillStatus must still compare against the integer 1 the same way, and HDate must still accept dtpHDate.Value. If the model only relates to the base class through a conversion operator rather than inheritance, the direct access would not compile. That would be obvious at build time, but it is still worth knowing up front.

I am not adding a typed accessor or a local variable holding the cast result. The DAL class already exposes omodel with the right static type, which is why HManagerID works directly. Writing BillOld.omodel.HInterID follows the pattern the form already uses for its own fields, and it needs nothing new. After delete, BillOld is replaced with a new DAL.ClsOF_DormCounterclaimBill, and the HInterID == 0 checks that follow read the fresh model. That sequence stays exactly the same, only shorter.

The employee room request form uses an identical pattern against DAL.ClsOF_EmpRoomRequestBill, and I will clean it up in the same pass so the two forms stay alike. The same inheritance question applies to its model, so I need to check it separately. I should also search the project for any other place that still casts omodel to ClsXt_BaseBillMain, and decide whether those belong in this change too.

There is no new behaviour here, so testing means confirming the forms act as before. Saving a new bill should assign HInterID and switch the form to view state. Modifying a saved bill should keep its HInterID. Modify and delete should still be refused when HChecker is non-empty or when HBillStatus is greater than 1. Deleting should move to the next bill, fall back to the previous one, and clear the form when neither exists. Check, close, cancellation and their reversals should still act on the right HInterID. A duplicate bill number check on save should still exclude the bill's own HInterID.